The project doesn't build. ControlType, SpawnType and ScreenStyle are declared twice, once locally in the level selection script and once in the shared enums, with different members. The newbie difficulty check and some player-controller checks also use names that don't exist. Make everything compile against one set of enum definitions.

The level selection script declares its own ControlType (dual, oppDual), SpawnType (mixed, normal) and ScreenStyle (right, left, both). The shared enum file already declares ControlType and SpawnType with other members, and probably ScreenStyle as well. Two top-level types with the same name clash, so nothing compiles. The newbie-mode branch also compares against DifficultyMode.littleHellNoob, which doesn't match the member name, newbie. I'll delete the local declarations and add the missing members to the shared ones: oppDual after dual, and normal after mixed. I'm appending instead of reordering so any values that were stored or serialized as integers keep their meaning. ScreenStyle needs a look to confirm it has right, left and both.

Other code has to follow. PlayerController's mirrored-touch check switches to ControlType.oppDual instead of the GameSettings.MultiControllers.onlyOtherSide name. Its menu check switches to CurrentScene.mainMenu. Any other use of the removed names needs a search. A test should confirm that choosing newbie still sets countBeforeNewDiff to 20 and halves speedMulti and enemySpawnSpeedGlobal. It should also confirm that oppDual mirrors the left piece to the negated x.